The four-link overload of DoTaskDialog shows a Cancel option alongside the four links. Callers of this overload expect the user to always pick one of the four choices. The dialog should offer only the four links, so the returned value is always a link choice and never a cancel.

Right now the four-link DoTaskDialog builds an array of the four link strings. It forwards to the private DoTaskDialog with a default of 1 and bCancel set to true. The three-link overload passes bCancel through from its caller, but the four-link one has no such parameter and hardcodes true. So every caller gets a Cancel button whether it wants one or not. Code that switches on the result probably only handles 1 through 4, and a cancel would leave it with a value it does not expect.

The simplest fix is to pass false for bCancel in that one call. I don't want to add a bCancel parameter to the overload: that would change its signature and could clash with other overloads, and no caller needs a cancellable four-link dialog. I'll add a doc comment saying there is no Cancel, so the behaviour is clear. I still need to check how the private method treats bCancel false, for example whether closing the dialog or pressing Escape is disabled or still returns some value. A test should pin down that the four-link dialog shows no Cancel option.